Right now the message centre tests never touch what the player actually has. Each test builds its own copy of mui_message_rootview under a test canvas, with its buttons, two message slots and a page bar, and hooks up mctrl_message to it. That means the tests only prove that this private copy works. If the real message centre is missing a field or is wired wrong, the tests still pass. What I want is for the tests to start the main scene and run against the message centre that scene holds. The favourites and model loader tests need the same treatment.

Today the MessageTests constructor signs into app1 and sets up events. It then builds the whole screen by hand: a root node, two buttons, a mui_message_listview holding two mui_message_view slots built by the Slot helper, a pager from MallUi.Pager, and an mctrl_message pointed at the root. After that it activates the root. None of this comes from the program's own scene.

The main scene setup now has the message centre under UICanvas, hidden, with the same parts. So the constructor can call StartMain, sign in, find mui_message_rootview under UICanvas, and set it active. Nothing in the tree opens the screen, so the test has to show it itself. That is also why I look it up with transform.Find on the canvas: GameObject.Find skips inactive objects and would not find the hidden node. Once the scene builds it, the Slot helper and the Events call probably become redundant, but I still need to check that StartMain covers the event setup. The Slots accessor stays as it is and reads the displayed items from the root's list view.

The favourites tests change the same way: they load the screen through GalbevelUIManager using PathConst.MyFavorPanelPrefab. ModelLoaderTests should also start the main scene and use Camera.main rather than building its own camera, canvas and left panel. Every test should check that the found root has both buttons, the list, the pager and the controller, and that the two slots still show after the root is activated. Any test that depended on exact hand-built names needs a look.